The card-rule code in the DDZ namespace uses generic local names like `num` and `num3`, which hide what each value holds: a count of joker keys, a per-rank card count, a chain's sort weight. Rename them to say what they mean, so the logic reads clearly, without changing behaviour.

In this file, `CheckWangFire` walks the keys of `cardsStat` and counts those above `CARDKEYE`, holding the tally in `num`. `GetFeijiKeyNum` stores a rank's card count in another `num`. In the straight-tips path, `num3` holds the result of `GetCardSortValue(bestShunzi, cardsStat)` and is compared against `outCardsSortValue`. I'll rename the two counters to `count` and `num3` to `shunziSortValue`. These are local-only renames: every comparison, threshold and return value stays the same.

`GetFeijiKeyNum` is copied into several other rule files in the namespace, so I'll rename it the same way in each copy to keep them matching. In the file holding the other `GetCardSortValue`, its `num` becomes `sortValue`, and a per-rank `num` in the plane check becomes `rankCount`. I'm only renaming, not merging the duplicates, because merging would mean touching call sites across files. No new tests are needed. The existing card-type and tip tests should pass unchanged, and a clean compile confirms no stale references are left.